The room test that checks the seasonal flowers, the spring music and the sparkling precious bed covers only one furnishing path: a bed already in the storage, worn into slot 0. It never checks that furniture bought from the shop can be worn in the room, and it never checks that a piece gated by family rank shows up once that rank is met. Extend the test so that a family at the second rank buys the brick fireplace from the shop's furniture tab and wears it. The fireplace should then stand in its own slot alongside the bed.

Today `TheRoomHasTheSeasonsFlowersAndMusicAndAPreciousBedSparkles` enters the room with a single inventory item, bed 3001002, already in the equip list. It opens the storage from `RoomMenu(Clone)/Storage`, selects cell 000, presses `EquipButton`, and waits for `Prefab_Bed_3001002(Clone)` under `MyRoom/Slot_0`. After that it checks the bed FX, the April flower texture and the spring BGM. Nothing here exercises the shop, a purchase, a second furnishing slot or the family-rank gate on furniture, so a break in any of those would go unnoticed.

I want one more step in the same test rather than a separate test. The room setup, the entry and the seasonal assertions stay shared, and the fireplace has to coexist with the bed in the room. In the `EnterRoom` callback I set `a.info.byFamilyRanking = 2` so the rank-gated item can be bought. The flow then goes to `RoomMenu(Clone)/Shop` and the `Tabs/Furniture` tab. I wait a frame, probably so the grid can populate. Then I click grid cell 02, the brick fireplace at 600 gold, press `ItemInfo/Buy`, and wait a second for the purchase to settle. From the shop I open `Shop(Clone)/Storage`. I expect the bought fireplace to sit in inventory cell 001, after the pre-existing bed at 000, though the cell ordering still needs a look.

Both items are worn through the same select-and-equip sequence, so I loop over (cell, model) pairs. The fireplace goes first and should appear at `Slot_4/Prefab_Fireplace_3005001(Clone)`. The bed goes second, at `Slot_0`. Each one gets the same 5-second `Until`. Equipping the fireplace first checks that the bed's cell stays selectable afterwards. The test has to pin down that the purchase lands in inventory, that the fireplace resolves to slot 4, and that the bed's FX and the seasonal checks still hold once a second furnishing is present. The account's starting gold needs a look to make sure it covers the 600 the fireplace costs.